The constant that converts the NMEA speed field from knots to km/h is named as if it meant knots per km/h, which is the opposite of its value, 1.852. The name should say what the number is, so readers of the speed parsing stop doubting the conversion direction.

In NMEAUtils the private constant KNOT_PER_KMH holds 1.852, and the speed branch multiplies the parsed field sNmea[7] by it to fill gpsRec.Speed. The comment next to that branch already says the factor turns knots into km/h, so 10 knots gives 18.52. The arithmetic is right. One knot is 1.852 km/h, so the number is kilometres per hour per knot, but the name reads the other way round. Someone trusting the name might "fix" the maths by dividing instead.

I am renaming it to KMH_PER_KNOT rather than changing the value or inverting the operation, because the behaviour is correct and only the label misleads. Its one use in this file changes with it. Since it is private, other files are probably unaffected, but I'll still grep to be sure. A test should pin 10 knots to 18.52 km/h so behaviour is unchanged.